Tests that need a blocking obstacle mid-scene build their own "crate" object on the walls' layer, duplicating what the scene builder already does for walls. Tests should be able to place a wall exactly the way scenes do, so the two cannot drift apart.

Today the scene builder creates walls inline inside its loop. It calls Box("Wall", position, size, false) and sets the layer to WallLayer, and nothing else can reuse that. The shared test base works around this with its own Crate helper. Crate builds a bare GameObject with a BoxCollider2D on Scenes.WallLayer. That is a parallel construction, and it may not match what Box produces, for instance in sprite or collider setup. The MummyTests and PathTests cases that drop an obstacle onto a node should use the real wall path instead.

I'll pull the loop body out into a public static Wall(position, size) on Scenes that returns the GameObject, and have the level builder call it. Then I can delete Crate and switch its callers to Scenes.Wall with Vector2.one. The wall must still only count as blocked once the grid is built or re-read. PathTests should keep asserting that the node stays walkable until the grid re-reads it.